The report view models refer to the report enums through the short, relative form `Units.Reports.Enums...`. That only works while the name `Units` resolves to `welbeTra.Core.Units` from inside `welbeTra.Core.ViewModels.Reports`. More modules with their own `Units` namespaces are arriving, so that lookup is fragile and can stop compiling or bind to the wrong place. The cashbox report view model should name its file-type enum without ambiguity, so the PDF/XLS choice keeps resolving to the same enum as more namespaces are added.

This view model lives in `welbeTra.Core.ViewModels.Reports`. It uses `Units.Reports.Enums.FileTypeEnum` in six places: twice to build `GetCashboxesReportData`, twice in the `PdfSelected` ? Pdf : Xls choice for `GetCashboxesReportToMailData`, and in the two `_saveFileService.SaveFile` calls for the PDF preview and the XLS path. C# resolves `Units` by searching outward from the current namespace. Today that search happens to reach `welbeTra.Core.Units`. If any `Units` namespace or type appears nearer, under `welbeTra.Core.ViewModels` or `welbeTra.Core.ViewModels.Reports`, the reference binds there instead and the build probably breaks. More `welbeTra.Core.Units.*` namespaces are being added (Materials, GoogleServices, Addresses), so I don't want to depend on that lookup order.

I'll spell out `welbeTra.Core.Units.Reports.Enums.FileTypeEnum` in full at every use. I also considered a `using` directive or an alias at the top of the file. That would read shorter, but it changes how other names in the file resolve. It also departs from how the sibling debit/credit report view model is being fixed: it names `DebitCreditReportTypeEnum` with the same full prefix in `_reportTypes` and in `CheckReportInfo`. `global::` would also work, but the plain full name matches the rest of the codebase.

The behaviour must not change. `PdfSelected` still maps to Pdf and everything else to Xls. The preview branch still saves as Pdf, and the XLS branch still saves as Xls. I still need to look for other report view models that use the relative `Units.` form. A test should check that the cashbox report data and the mail data carry Pdf when `PdfSelected` is true and Xls when it is false, and that the project compiles.